Across the DAL `Save` methods, the local StringBuilder used to prefix the error text in `RtnLastOperateInfo` has a different name in every class: `strcommand`, `strSql`, `sbSql`, `sb`, `strbuilder` and others. The names suggest a SQL buffer that it may not be. One consistent name is wanted so the methods read alike and are easier to maintain.

In the `ItemColumnASRRangeMaster` `Save` method, a StringBuilder called `strcommand` is created at the top. The catch block only uses it to build `RtnLastOperateInfo` as its contents plus "\r\n" plus the exception message. The name suggests a SQL command buffer. Its real job here is to be the message prefix for that error string. Sibling `Save` methods have the same shape under other names, so I'm giving them all the name `sbMessage`. I'm not collapsing the pattern into a shared helper, which would be a larger change than this cleanup needs.

The rename is purely local, so behaviour should not change: `RtnExecuteSuccess` is still set false and the message is formed the same way. I still need to check the parts of the try block not visible to me for any other use of `strcommand`, because a leftover reference would fail to compile. The other DAL classes with this `Save` pattern need the same rename. A build, plus an existing failure-path test checking that the message ends with the exception text, is enough to confirm nothing changed.